Several small faults show up in the ADS connection and symbol-table code. Disconnecting leaves a socket that exists but is not connected (for example after a failed connect) open and still referenced. Waiting for a response can give up as soon as only one of the two headers has arrived. Unexpected data that is read and logged is not added to the received-byte total. Saving the symbol table can leave the file open and locked if a write fails. All of these should be fixed so that reconnects, response handling and repeated saves behave reliably.

Right now the disconnect path only closes `sTwinCAT` when it is non-null and `Connected`. A socket whose connect failed or dropped is non-null but not connected. It is neither closed nor set to null, although `ipepRemote` and `ipepLocal` are cleared. Its handle leaks and the stale object stays referenced. The comment even says closing happens only while connected, which is the behaviour I want to change. The simplest form the code suggests is to close unconditionally and log only when connected. But `Connected` has to be read before `Close`, so I keep the existing logging branch as it is and add an `else if (sTwinCAT != null)` that closes and nulls quietly. I also reword the comment to say that socket and endpoints are always cleared and that only a connected socket logs.

The receive loop in the send/receive routine runs while the deadline has not passed and `TCPHeader_Rx == null && ADSHeader_Rx == null`. Its own comment says it stops once both headers are parsed. With `&&`, though, it exits as soon as either one is non-null. So a response whose AMS/TCP header arrives in one read and whose ADS header arrives later is abandoned early. The condition needs to be "deadline not reached and either header still missing", which is `(TCPHeader_Rx == null) || (ADSHeader_Rx == null)`. The timeout still bounds the loop, so a half-received response ends at the deadline rather than as soon as one header arrives.

In the branch that reads and logs unexpected data, `iBytesRead` bytes are consumed but `iTotalRxBytes2` is not increased, so the received total probably undercounts whenever stray data comes in. I add `iBytesRead` to it right before the log line. This happens only after the parse-failure check, which sets `iADSErrorCode = 1792` and breaks. Data that could not be parsed therefore still is not counted. I should still check how `iTotalRxBytes2` is used later to make sure counting these bytes fits its meaning.

Saving the symbol table creates a `BinaryWriter` and calls `Close()` at the end. If any `Write` throws, for example because a size does not fit the buffer, `Close` is never reached and the file stays locked until finalization. Wrapping the writer in a `using` block disposes it on every path. The write order and offsets stay exactly as they are, and the "Saved symbol table" log stays after the block. The sibling implementation in the `ADSConfig` namespace and the other save/open paths have the same patterns, so they get the same treatment. The stored `InitialDirectory` there should also come from the chosen file name rather than the dialog's initial directory.

Tests should check that a disconnect after a failed connect leaves `sTwinCAT` null and lets a fresh connect succeed. They should also check that a response whose headers arrive in separate reads within the timeout is still parsed, and that one missing a header ends at the deadline. Unexpected bytes that are read should show up in the received total. Finally, a save that fails partway should leave the file unlocked so it can be deleted or overwritten right away.